The analysis components are hard to read and maintain because their names say nothing about what they do. Every component overrides five lifecycle methods named only by their order, so callers cannot tell starting from stopping or discarding. Worse, one property name stands for the watcher in the components and for the display conduit inside the watcher, so comments have to explain which is which. The watcher's document session also goes by a misleading name. I want names that say what each thing does, with behaviour left exactly as it is, so the code can be followed without those comments.

Right now ComponentBase declares five abstract methods, RunFirstStep through RunFifthStep. Disable calls the fifth. In AnalysisController the first builds an AnalysisWatcher on State if needed and calls Execute. The second calls Validate, which unsubscribes the static Rhino events and disables the conduit. The third does the second and then drops the watcher. The fourth is empty. The fifth stops the watcher unless the panel is visible and its real-time box gets cleared, and then hides overlays. AnalysisManager, OrientationAnalysis and CurvatureAnalysis follow the same pattern. Nothing about the behaviour is wrong. The problem is that a reader has to trace each body to learn its role, and the base class comment can only say which step refreshes and which switches off.

The name collision is the part that really hurts. ComponentBase.Options holds the watcher. Inside the watcher, which derives from ShadowAnalysisBase, an inherited Options holds the ShadingTextConduit or ObjectCountConduit. The watcher also keeps its DocumentSession in a property called Request. The comment on the private AnalysisWatcher exists only to untangle the two meanings of Options. The view code reading lynxDoc.ShadowAnalysis.Options?.IsPreview reads as if it were looking at settings when it is really asking the watcher.

I am choosing a pure rename. The five steps become Start, Stop, Discard, Refresh and SwitchOff, which match what the bodies already do. The component's Options becomes Watcher. Inside the watcher, Options becomes Conduit and Request becomes Session. I considered tidying the bodies while I am here. The controller's Start has an else branch that repeats Execute, where the manager's Start calls Execute once after the null check. The two SwitchOff conditions are also written differently, one as two negations joined with or and one as a negated and. By De Morgan they are equivalent and short-circuit the same way. I am leaving both alone so this stays behaviour-neutral and easy to review. The doc comments get rewritten only where they named the old terms.

Everything that touches these names has to move together. That means the ComponentBase backing field and property, and the abstract declarations and Disable. AnalysisManager's `new AnalysisWatcher Options` wrapper has to become `new AnalysisWatcher Watcher` over base.Watcher, otherwise it will not compile. Its bDisplayConduitPointsAnalysis and Execute/Validate bodies change too. OrientationAnalysis and CurvatureAnalysis need their overrides renamed. ShadowAnalysisBase itself must expose Conduit and Session in place of Options and Request. The view's IsPreview checks and its ObjectAnalysis.RunFirstStep call need updating. Callers such as DeactivateExcept, and anything else invoking the step methods by name, still need a look across the project.

The edge cases are the ones the code already handles, and they must survive unchanged. Watcher is null until real-time analysis is first switched on, so Stop and the view's null-conditional IsPreview reads must keep tolerating null. Calling Start twice must not subscribe twice, which relies on the `if (Active) return;` guard in Execute. Discard must unsubscribe through Stop before nulling Watcher, or the static events keep the old watcher alive.

Tests should pin down the behaviour, not the names. After Start, the watcher is active and the conduit is enabled. A second Start leaves a single subscription. Stop disables the conduit and clears Active. Discard leaves Watcher null with events detached. SwitchOff on the controller stops the watcher when the panel is hidden and hides overlays in every case. Disable routes to SwitchOff. IsPreview reads yield null before any shadow analysis has run.